On a fresh account where `~/.local/share` does not exist yet, the headless server puts its data, including the local CA, in a `DORMETOR` folder under whatever directory it was started from instead of the home folder. Serving `/ca.crt` then also fails. The server should keep its data under the home folder from the first run and serve the CA certificate, so devices can trust the HTTPS address.

The default data folder probably comes from `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)`. With the default option, that call returns an empty string when the folder does not exist, and it does not exist on a brand-new account. The data path then collapses to a relative `DORMETOR`, which resolves against the working directory. `CertificatesFolder` is relative as a result. The `/ca.crt` endpoint passes `Path.Combine(CertificatesFolder, "ca.crt")` to `Results.File`, which probably reads a non-rooted path against its own file provider rather than the working directory. So even when the file exists, it is not served. Creating the folder myself, with the `Create` option, as the very first thing in `Main` fixes the root cause before `StartOptions.Parse` or anything else asks for the path. I still want the endpoint to hand `Results.File` a full path via `Path.GetFullPath`, so a relative data folder, for example one given in settings, can still be served.

The test has to reproduce a genuinely fresh account. I'll run the real server DLL as a child process with `HOME` pointed at an empty temporary directory and its working directory in a separate temporary directory. It gets free ports, update checks turned off, and `DORMETOR_MAPDATAURL` aimed at an unreachable address so nothing reaches out. The test polls `/ca.crt` until it succeeds, giving up after 301 tries 100 ms apart. It then asserts that `ca.crt` exists under `home/.local/share/DORMETOR/certificates` and that no `DORMETOR` folder appeared in the working directory. It kills the process tree in `finally`.